The board extras jobs tests drive the warp item, but they never use the other board items the player can hold. The exchange ticket and the road block go untested end to end: nothing checks that trading a ticket reaches the server and hands over the chosen item, or that placing a road block closes a road on both server and client. The list windows are also never checked to show one cell per entry. Cover these flows, and check that the city shop and the city-select window build one cell for each row of their data.

Right now the boot fixture gives the player fixed dice, crystals, moves and two of item 100034, the regional city warp. The jobs test opens the item window through the footer's board phase: it calls OnUseItemButton, waits for ItemUseWindow, switches to the BoardItem tab and runs 30 frames. Then it taps the warp cell and takes the first SelectCityTableView. That four-step opening is written inline. Nothing in the test touches the exchange ticket (100201) or the road block (100106), and the player has none of either, so neither flow can be run.

The first change is in the boot. I'm replacing the single assignment with a loop that gives two each of 100034, 100106 and 100201. The warp count stays at 2, so the warp section behaves as before. I need to open the item window at least once more, so I'll move the open-and-switch-tab steps into a static BoardItems helper. The warp section will call it too, instead of repeating the inline code.

For the exchange ticket: tapping its cell should open SelectExchangeItemWindow. Each offer there is a SelectItem carrying an ExchangeItemData in m_ItemData. I'll take the first offer and record its ItemId and how many the server says the player already has. Then I click it and confirm with Yes. After that I wait until the server's count of 100201 drops by one and assert that the chosen item went up by one. The server count comes first because the client only catches up once the boarditem/trade response lands. So I'll then wait on Held(100201) separately. The server item may not exist yet, so I read it with GetValueOrDefault.

After the trade the game probably shows a result dialog, so I'll press Ok if a MenuDialogDecide is up. The item window may or may not still be open afterwards. I'd rather not pin down which, so I reopen it only when Shown<ItemUseWindow>() is null.

For the road block: tap its cell, then Yes. The client calls boarditem/use and then board/blockway/set. I'll wait until boot.P.BlockWay is nonzero. Then I check that User.Board.RoadClosed contains a road whose x*1000+y equals that value, which is the same packing Pos uses for stations. Finally I assert that the server and the client both hold one fewer block. I don't fix which road gets closed, since the default target is the game's choice.

For cell counts, I'll compare each window's m_Scroll.m_TableData count with the number of cell components under it. That catches a table view that builds too few or too many cells. For the city shop there is no scroll data to compare against, so the LineupData length stands in for it. The exchange section sits after the warp turn ends and Home() runs. By then the board is settled and it's still the player's board phase, which probably keeps the item button live.